Converting an order draft into an invoice input no longer matches the invoice input record. The customer branch shipped to (CariSubeId) and the order currency must reach the invoice reliably, with every other optional setting left at its default.

The conversion builds `InvoiceEditInput` with one long positional argument list. After `NumberTemplateId` it passes a string of falses, nulls and a lone true, with `(int?)D(header, "CariSubeId")` and `Currency(header)` somewhere in the middle. That list has far more arguments than the record declares. Even where it would bind, nothing shows which parameter each value lands on. The header's CariSubeId could end up in `BranchId`, which is a different thing. The record is gaining a property for the customer branch shipped to, plus one for the dispatches an invoice bills. Adding to the positional list would only make it more fragile.

I will keep the required positional arguments up to `NumberTemplateId` and pass the rest by name. The branch goes to the shipping-branch parameter and the currency to `Currency`. Everything else falls back to its declared default. I still need to check what the old stray true was meant to set, since it will now take its default. A test should convert an order whose header has a CariSubeId and a foreign currency. It should check that the invoice input carries both values, that `BranchId` stays null, and that the dispatch list stays null.